Selecting a character class from code is awkward: every caller of TrySelectClass has to pass a team index and a callback, even when it just wants the class as the team leader and does not care about the server's answer. Callers should be able to omit both.

Today TrySelectClass takes an identifier, a teamIndex and an Action<bool> callback, all required. It returns true once the local team is changed and the request is sent, and the server's verdict comes later through the callback. Callers that only want to set the leader still have to write out index 0 and a dummy callback. I'll give teamIndex a default of 0 and callback a default of null, and extend the summary to say that with no team index the class goes to position 0, the leader. I prefer defaults over a second overload: there is one code path and existing callers keep compiling unchanged.

The risk is the null callback. I still need to check every place in the method body, and in any response handler it is passed to, and make sure each call is null-guarded. I'm also adding a Debug alias to UnityEngine.Debug, probably to head off an ambiguous Debug reference. A test should select a class with only the identifier, confirm it ends up at index 0, and confirm that a server response with no callback raises no exception.